Hive file headers written at format 3.3 or later can't be read back. The reader expects the software version and the conversion settings in the header description, but the writer leaves both out. Headers should round-trip, so files produced by the writer open again.

Right now the header writer emits the flags, then the password field (or a zero UInt16 when there is no password), then the end-of-description symbol. For format 3.3 and later, the read side expects the software version (major, minor, build) right after the flags and the conversion settings right after the password field. So anything this writer produces at a current version fails to parse. I'll gate both parts on VersionChecker.IsNewerMajorMinor(GetFormatVersion(), new Version(3, 2)), which keeps older formats byte-identical. I'll check that this comparison really means "newer than 3.2 by major/minor".

The version goes out in the same shapes the reader consumes: two bounded 12-bit value tags and a UInt16 build. I still need to check the reader uses exactly those. There are edge cases. The software version can be null, so I fall back to the format version. Build is -1 when unset, so I clamp it to 0. The description can also be null, so a default ConversionSettings is written instead. SetDescription becomes internal so callers can set the settings before writing. A test should write a 3.3+ header and read it back, with and without a password, and cover the null version and null settings cases too.